The JSON helper in SchemeSnapshot that reads a string property is named with the single letter `S`. It is called all over the scheme-merging code: for names, binding groups, map names, action names, paths and device paths. At those call sites the name says nothing, and a search for it finds every letter S in the file. I want the helper to have a short, readable name that fits its neighbours `Arr` and `Flag`. It must behave exactly as before, so that the merge logic reads more clearly and is easier to maintain.

The class has three small private helpers for reading JSON nodes. `S(node,key)` returns the string value at a key, or "" when the node or key is missing. Its doc comment says GetValue throws if the value is not a string. `Arr` returns a JsonArray or throws a FormatException naming the key. `Flag` reads a bool and defaults to false. Of the three, only the string reader has a one-letter name. It is also the most used: `Groups`, `CustomNames` and nearly every line of the merge loop call it.

Nothing is broken in behaviour. The problem is readability. The merge loop reads lines like `string.Equals(S(x,"name"),name,...)` and `S(m,"name")==S(sourceMap,"name")`. There, `S` looks like a stray type or a generic parameter, and it is hard to search for. I will rename it `Str`. That matches the abbreviated style of `Arr` and keeps the dense one-line expressions about as short as they are now. A longer name such as `GetString` or `StringOf` would read well but would make the compact lines harder to scan, and it would not match `Arr`. Making it an extension method would change how every call reads and would go beyond a rename.

The body stays exactly as it is: `node?[key]?.GetValue<string>()??""`. The null tolerance and the empty-string default do not change, and a non-string value still throws the way the doc comment says. I will keep the existing doc comment above the method as it is, since it describes behaviour and not the name.

Every call site has to move to the new name in the same edit. In `Groups`, the call reads the "groups" field before splitting on ';' with RemoveEmptyEntries and TrimEntries. `CustomNames` filters scheme names against `Stock`. In the merge loop, the calls read the scheme name and bindingGroup, check for case-insensitive clashes against existing schemes, find the "Menu" map, and check that each of Green, Red, Up and Down has a binding with a non-empty path. They also match target maps by name, build the target action set, and test each binding's action. The last call checks for the bare "XInputControllerWindows" device path before it is rewritten with angle brackets. I need to make sure none of these is missed. Since `S` is private to this static class, the compiler will flag any leftover use. Still, I should check whether anything else in the project refers to a member called `S` here, which is unlikely given that it is private.

There is one edge case to think about. Renaming to `Str` must not clash with another member or local called `Str` in this class, and it must not shadow anything the lambdas use. The lambda parameters are `x`, `m`, `a`, `b`, `action` and `n`, so there is no conflict. The method has no overloads, so overload resolution stays the same.

Tests should show that behaviour is the same. `CustomNames` should still skip stock and unnamed schemes. `Groups` should still split " Keyboard;;Gamepad " into two entries. A scheme missing one of the four Menu actions, or clashing on name or group regardless of case, should still be skipped. The bare XInput device path should still get angle brackets, and a missing key should still read as "" and not throw.